Marks that fail to upload while offline are only resent on the next start if the player did not sign up on this device (test_offline 0). Players who did sign up here (test_offline 1) lose those marks. On top of that, activity pages the player never opened get sent as zero marks. Pending marks should go up on the next start for both kinds of player. Never-played pages should not be sent. The level status should still go only when test_offline is 0.

In Marks_upload, the offline resend coroutine only starts when start_bool, net_bool and check_save==1 hold and test_offline is 0. So for a player who signed up on this device, the stored scores never leave. I'll drop the test_offline part of that gate. The level status should still depend on test_offline being 0. I still need to check that something inside offline() enforces that on its own; otherwise the level status would now start going out for test_offline 1 players. A second problem shows up once more players reach the coroutine. Each page is checked with PlayerPrefs.GetInt("T1") and similar, which defaults to 0, and 0 is the "upload failed" state. A page the player never played therefore looks pending and gets posted with empty marks. I'll give those reads a default of 1 so a missing key counts as done. That also lets offline_done become true for the page, instead of adding a separate has-key check.

For the test, I'll turn the existing offline-marks case into a theory over test_offline 0 and 1. It should check that levelStatus holds one entry only for 0 and none for 1. It should also check that exactly two mark uploads reach the server: the two pages whose upload failed, with their values unchanged.